Programs 026 and 038 need to call the wsValrero service, and its address differs by country. Today a country's parameter record only gives callers the STAT filter and the folders for PDFs and images. Nothing tells them where wsValrero lives, so they have no country-specific way to reach it. The country's parameters for a given code should also return the service's host, base URL, port and whether the connection is secure, read from that country's ERPParametros row. The new values must not change what the existing callers (017, 019, 021) already receive.

Today dpparametros runs one cursor, P00DP2. It selects TOP 1 of ParSTAT, ParRutaPDFGraba and ParRutaImagenes from ERPParametros, filtered by tbCountry and ParCodigo, and copies them into the SdtSDTParametros it returns. Each caller reads only what it needs: 017 reads the STAT, and 019 and 021 read the folders. The wsValrero client builds its URL from a context location called "wsValrero", made of host, port and base path plus the secure flag. So 026 and 038 need those pieces for the right country before they post an acta.

The natural home for them is the same per-country parameter row. It is keyed by country and code, so it can hold a different endpoint for each country, and callers already know how to ask for it. A separate provider or query just for the service address would repeat the same key lookup for one row. Fixed configuration would lose the per-country variation. I am therefore extending this one query rather than adding another.

The extension means four new columns in the SELECT: ParWSBUCHost, ParWSBUCBaseUrl, ParWSBUCPort and ParWSBUCSecure. Each gets a result buffer, and the buffers go into the DataStoreProvider in the same order as the SELECT. The fetch routine reads them by position: host and base URL as varchar (positions 4 and 5), the port with getInt at 6, and the secure flag with getShort at 7. The buffer arrays must match those types, string, string, int and short, or the casts in getResults fail at runtime. Inside the loop they are copied onto the new SDT members gxTpr_Parwsbuchost, gxTpr_Parwsbucbaseurl, gxTpr_Parwsbucport and gxTpr_Parwsbucsecure. The three existing columns stay at positions 1 to 3, so 017, 019 and 021 get exactly what they got before.

On edge cases: if no row matches the country and code, the loop never assigns anything. The SDT then keeps its defaults, empty strings for host and base URL and zero for port and secure. Callers of the new members should treat an empty host as "not configured" rather than post to a blank location. I still need to check how 026 and 038 turn these values into the "wsValrero" location and what they do when the host is empty. The client already reports an unknown host or a bad URI with -20007, so a missing value would surface as a SOAP error rather than a crash. Nullable columns also need a look, since I am not sure what getInt and getShort return for a database NULL in this data layer.

Other pieces must change at the same time. The SDT class needs the four properties with those types. The ERPParametros table must actually have the four columns, with types compatible with int and smallint for port and secure. The rows for each country that uses 026 or 038 need values filled in. The summary comments on the provider and the SDT should list 026 and 038 as readers of the service address, next to the existing callers.

A test should set up a country row with known host, base URL, port and secure values. It should check that the returned SDT carries all four, and that STAT and both folder paths are unchanged for the same row. A second case, with no matching country and code, should pin down the empty and zero defaults. If possible, a third should check that the SELECT's column order matches the buffer order, since a mismatch there only shows up as a cast error when the query runs.